The core library and its namespace now carry the Alfa name instead of Torlafen. This archive manager still imports the old namespace, uses the old type names throughout, and exposes its public manager and executable classes under the Torlafen prefix. It also looks up model classes by their old TORLAFEN_ names. The file needs to follow the rebrand so it builds against the renamed core and finds the archive, document and URI classes under their new names. Its behaviour must not change: callers should get the same archiving, HTML rendering and zip output as before, just under Alfa naming.

This manager archives one instance. It looks up the archive class by name and throws a PrideRenException if that class is missing. It then creates a GUID-named temp folder under the runtime temp path with its own subfolder for each culture. Next, for each culture, it prunes the cascade-delete set down to instances that have a content area and an object view and renders an HTML page for each remaining instance into that culture's subfolder, zips the folder, and writes an archive record holding the class name, reference, user and, when the class has image properties, its image. Every core type it touches, such as the model source, reference, class, instance, transaction, views, presentation objects, data sets and string arrays, comes from the core namespace under the Torlafen prefix. The public entry points, the manager class and its executable wrapper, carry that prefix too.

The core has been renamed to Alfa, so the using directive and every type reference here go stale. The one fully qualified use of DocNodeInfo names the namespace directly and has to change with it. Other files in the project, such as the PowerPoint publisher, the presentation handler and the content area view handler, move the same way. This file has to move in step or the project does not compile.

I keep this a mechanical rename and touch no logic. I considered type aliases or a compatibility shim that maps old names to new ones. That would keep this file untouched, but it would leave two names for one thing, and the rest of the codebase is renaming outright. I also rename the public TorlafenArchiveManager and TorlafenArchiveManagerExecutable, since their old names would clash with the new branding. Anything that creates the executable by name or calls these classes will need updating. I still need to check where that happens, and whether any registration or configuration string refers to the old class name.

The part that is more than a compile fix is the three string literals. The archive class name becomes ALFA_ARCHIVE, and TranslateAttachmentsDataSet looks up ALFA_IDOCUMENT and ALFA_URI. These are runtime lookups against the model. If the model still defines the TORLAFEN_ classes, Archive throws its "class has not been found" error. TranslateAttachmentsDataSet has no null guard and dereferences docCls.Id and uriCls.Id directly, so a missing class there would surface as a null reference instead. I need to confirm that the solution model, and any existing databases or upgrade scripts, rename these classes at the same time. Otherwise existing installations break even though the code compiles.

Everything else stays as it is. That includes the _Archive.html entry page at index 0, the culture subfolders, the under-10-pixel image cutoff, the 90/10 column width split with the $Link$ column, and the zip placed beside the temp folder. The CLASS, OBJECT and USER values written to the archive instance are unchanged, and so are the translated message texts. Comments mention no Torlafen names, so they need no edits.

A test should archive an instance in a model whose archive, document and URI classes use the new names. It should check that a zip is produced with a per-culture _Archive.html, and that an archive record is created with the expected CLASS and OBJECT values. A second case should cover a model missing the archive class and assert that the "not been found" exception names ALFA_ARCHIVE. Finally, a build of the whole project, with a search for leftover Torlafen identifiers and TORLAFEN_ strings, should confirm nothing was missed.